In the ultrasound workstation report screen, a failed save is not handled well. If saving throws an exception, the error is logged but the user sees nothing. And when the user is asked "还有新内容未保存，是否先保存报告？" and chooses OK, the screen goes on with the next action even if the save failed. The form then forgets that there are unsaved edits. A failed save should always tell the user, should keep the report marked as changed, and should stop the action the user was about to take, so report content is not silently lost.

Right now `m_btnSave_Click` calls `m_mthSave(false)` on the `clsCtlBultrasoundWorkStation_SZ` controller. It shows "保存记录失败" when that returns false. When it throws, the catch block only writes "Save-2 : " plus the message to `clsLogText` and shows no prompt. In the two places that ask the unsaved-changes question, the OK branch calls `m_btnSave_Click(null, null)` and then sets `m_blnIsChanged = false` no matter what. So a failed save clears the dirty flag, and the method goes on with whatever comes after the prompt.

I'd rather not change the save handler's signature to return a bool, because it is an event handler and other code may call it. Instead I'll use `m_blnIsChanged` to carry the result. In both prompt sites I clear the flag before calling the save, not after. Both failure paths in the save handler (the false return and the exception) set the flag back to true. After the call, the caller checks the flag and returns early if it is true. I'll also give the exception path the same "保存记录失败" box the false path already shows, and update the comment above the try so it matches.

Edge case: something inside `m_mthSave` may itself set `m_blnIsChanged`, for example by raising change events while it saves. That could make a successful save look like a failure. This needs a look. A test should fake a false return and a thrown exception, then check that the failure box appears, that the flag stays true, and that the calling action stops. A successful save should still let the action go on.